When the user switches map panes while a map's area of interest is still loading, the slower lookup can finish late and overwrite the current map URI and AOI with those of the map they already left. The workflow then works against the wrong map and extent. Only the most recent map change should set the current map and AOI, though results from older lookups should still be kept for reuse. Separately, features read while recording the last selection are never disposed, so they should be released once used.

CacheAreaOfInterest is an async void method. It awaits the AOI lookup and then writes mapURI, aoiExtent and the cachedMapAOIs entry without checking anything. The existing comment admits the flaw: a pane change during loading can be overwritten by this map's AOI. If two calls overlap, or a synchronous update from the cache happens while a lookup is still pending, whichever finishes last wins. That can be the stale one.

I'll keep a request counter in a field. Each call to CacheAreaOfInterest takes a new ID by pre-incrementing it. The synchronous UI-thread path that sets the map from the cache also increments it, so any pending lookup knows it has been superseded. After the awaits, if the captured ID no longer matches, the method stores the AOI in cachedMapAOIs under map.URI and returns without touching mapURI or aoiExtent. That way the work isn't lost and a null AOI still stops the lookup from repeating. A plain int is enough because both paths run on the UI thread; the first comment already says that for the synchronous path. Cancellation tokens would be heavier, and the lookup may not honour them anyway. The comment near the assignment also needs rewording.

A test should start loading map A, switch to map B (cached or not), then let A finish. The current map and AOI must stay B's, and A's AOI must sit in the cache. Clearing to an empty map also has to supersede pending requests. In the selection-tracking loop I'll dispose each feature after reading its table name, using a null-conditional.